In the test helper, the query that finds open balloon windows (forms whose type name is "BalloonWindow") is written out twice, once when listing balloon texts and once when closing balloons on dispose. It should live in one place so the two uses cannot drift apart.

Right now `Balloons()` filters `Application.OpenForms` by `GetType().Name == "BalloonWindow"` and projects each form's `Text`. `Dispose()` repeats the same filter, then materializes the result with `ToList()` before closing each form. That snapshot matters: closing a form removes it from `OpenForms`, so iterating the live collection while closing would break. If someone later changes the type-name check in one spot but not the other, the test would report one set of balloons and clean up a different set.

I'll pull the filter into a private static helper that returns a materialized array. `Dispose` gets the same snapshot behaviour it has today, and `Balloons` just selects `Text` from it. I'll keep the string name match rather than switching to a type check, because the helper only lifts out the existing behaviour. Nothing outside this class needs to change. The existing tests that assert on balloon text and rely on dispose cleanup should keep passing unchanged.